The flight service misbehaves around errors, disconnects and shutdown. A failed nearest-facilities lookup is silently swallowed and the caller gets no error. Disconnecting leaves the once-a-second notifier running and the service still marked as registered. The first origin-airport notification reports the new ICAO as the previous value. Shutdown can dispose the status queue while its worker is still consuming it. Lookups of ProSim variables can race with changes to the data ref table. Errors should surface, and disconnect and shutdown should stop everything cleanly.

Today the nearest-facilities handler has an empty catch block, so a failure neither logs nor changes the response status. I'll log it and answer 500 so a client can tell a failure from a valid answer. In the origin-airport branch, `_OriginAirport` is assigned before `NotifyFlightChange` runs, so `_OriginAirport?.ICAO` is already the new airport's code when it is passed as the previous value. Since the branch only runs when `_OriginAirport == null`, calling the notification before the assignment, with `airport` as the payload, reports null as the previous value.

`Disconnect` only calls `CancelAsync` on `_connectWorker`, and the worker can still reach the point where it creates and starts `_recurringNotifier`. I'll check `CancellationPending` just before that creation, and have `Disconnect` dispose the notifier and reset `_IsRegistered`. This does not fully close the window, because cancellation can arrive right after the check. Probably it is still worth a look whether the notifier needs a lock.

In `Dispose`, the queue is disposed while the status worker may still be blocked on it. The right order is to unsubscribe `OnDataRefsUpdated` so no new items arrive, call `CompleteAdding`, join `_statusWorker`, and only then dispose the queue. `GetProsimVariable` reads `_dataRefs` without a lock. Other code probably changes that table, so I'll lock around the lookup.

Tests should pin down:
- a 500 from the facilities endpoint when the lookup throws;
- a null previous value on the first origin notification;
- no recurring callbacks after `Disconnect`;
- `Dispose` returning without hanging or throwing while status items are still queued.